When an additional mediator agrees to join a case, or when access is granted to an additional mediator, the action log entry never lands in the database. The case history then silently misses these events. Both actions should leave a persisted log entry, as other case actions probably do.

In both methods the flow runs the same way. The code does its work, in one case also sending the invitation mail through _mailingService.SendEmail, and then calls AddLog with the case GUID and either eCaseActionType.AgreeToMediate or eCaseActionType.AdditionalMediatorAccessGrant. It then returns right away. AddLog probably only adds the entity to the db context without saving, so nothing flushes it and the entry is lost when the context goes away. The fix is to call db.SaveChanges() right after AddLog and before each return, inside the existing try, so a save failure falls into the same catch. I could instead make AddLog save on its own, but other callers may rely on batching it with their own SaveChanges, so I'd rather not change its meaning. I still need to check how AddLog behaves elsewhere, and whether other call sites have the same gap.

There is one catch in the invitation path. The mail is already sent before the save, so if the save throws, the catch handles it even though the email went out. A test should run each method and check that a log row with the right action type exists for that case afterward.